Formulas that use CHOOSE with a choice made of more than one token, such as CHOOSE(n, 1+2, 5), compile into a wrong optimized form and give wrong results or a broken token stream. Separately, a percent sign after an expression that has no constant to attach to silently drops tokens from the formula. Both should compile so that they evaluate exactly as written.

In the optimized CHOOSE path, the loop pops `ttlength` tokens and, for each one, pushes either a Goto or the `answerToken` and records an offset in `lenlst`. That is right only if every argument is a single token. For a choice like 1+2, the jump goes between the operands, and the jump table gets one entry per token instead of one per argument. I think `args` holds the stack counts at argument boundaries, so a token ends an argument when it is the first one popped (`i == 0`) or when `args.IndexOf(_tokens.Count) > 0`. Only then do I emit the Goto or answer token and add to `lenlst`. Other tokens are just pushed so they stay together. The loop also adds every child's length to `tlength` on top of `end.Length`. I believe that double-counts, probably because `Length` already covers the children, so I'll drop that sum. I still need to check that. Tests should pin down single-token choices (unchanged), expression choices, and the last choice being an expression.

In the percent handling, the loop pops tokens into `lst` while it looks for a ConstantToken. If the stack runs down to one token, it returns and the popped tokens are lost. Before returning, I push them back in reverse order so the stack is as it was. A test should check that a percent after a non-constant expression keeps the formula intact.